Refreshing the quick groups while an inventory import is running can query the item-group store while it is empty or half repopulated. `First()` can then fail to find a group, or only part of the tree gets loaded. A refresh during an import should instead see the complete new groups.

Today GetQuick queries the ItemGroup table for the row with the matching QuickIndex, calls First(), and, when deep is set, walks the children with populateRAMHelper. Nothing coordinates this with populateDBfromInventoryObject. That method deletes items, groups, caches and custom units, then rebuilds them and sends one message partway through and another at the end. A reader that runs between the delete and the rebuild hits an empty table, and First() throws. A reader that runs mid-rebuild can load a partial subtree.

The import and the query both reach the same ItemGroupDAO instance, so I can lock on it. The import holds that lock for its whole write, and GetQuick wraps its query and the deep population in lock(this). The null-returning guard at the top stays outside the lock. Lock scoping matters here: if I locked only the query, populateRAMHelper could still walk a half-written tree.

Because the CachesChangeMessage and InventoryImportedMessage are now sent while the lock is held, I still need to check what their handlers do. Monitor locks are reentrant, so a handler that calls GetQuick on the same thread gets through. A handler that waits on another thread that calls GetQuick would deadlock.

A test should run an import and concurrent GetQuick calls together. It should assert that every call either returns the fully populated new group or runs before the delete, and that none throws.